The member search and update screen reaches the database by casting m_SQLER to the concrete MSSQL class before opening the connection, running queries and closing it. That ties the screen to one backend. If m_SQLER holds any other implementation, the cast fails at runtime. The screen should work through whatever database object it is given, the same way other screens are meant to.

Right now, the confirmed update path and the search path in this form both cast m_SQLER to uDB_MSSQL for fuDatabaseOpen(true), fuExecuteQuery or fuSelectQuery, and fuDatabaseOpen(false). Elsewhere in the project the same field is already used directly for GetMeasureDate, GetOneMeasure and GetMeasureDateTime. Only the open, close and raw query calls are pinned to the concrete class. Other places with the same casts are being changed in step: a module that reads measurement dates, and a form that loads a measurement plus its earlier results. The plan is to drop the casts and call these methods on m_SQLER directly. That only compiles if m_SQLER's declared type exposes fuDatabaseOpen, fuExecuteQuery and fuSelectQuery, so I still need to check that declaration and its other implementations.

Behaviour should otherwise stay the same. The update still runs only when sUpdateQuery is non-empty and the user answers Yes, and the grid is still refreshed through btnSearch_Click afterwards. The search still appends the neis_hakyun, neis_banname, neis_hakbunnumber ordering and fills the grid from the returned DataTable. A test should run a search and an update against a non-MSSQL implementation of m_SQLER and confirm that both complete without an invalid cast, and that the grid is refreshed with the same rows as before.